When the QR-code login poll fails, for example on a network error, the exception escapes an async void method. Polling stops and the app may crash. A failed poll should be treated like any other non-OK result, so the loop keeps retrying until the user's scan is confirmed.

PollQRCodeLoginResult is an async void method. It awaits ViewModel.Instance.PollQRCodeLoginResult(), and on an OK result it calls ProcessLogSuccess. On any other result it polls again after a second. When the awaited call throws, nothing catches the exception. Because the method is async void, the exception probably goes unobserved onto the synchronization context and can take the process down. At the very least the retry loop ends, and the login screen hangs on a stale QR code.

I'll put a try/catch around the await. The result starts as AuthErrorCode.WAIT_QRCODE_SCAN, so a thrown poll simply falls through to the existing retry path. Before the loop continues, logger.Warn records the message. I'm using the "waiting for scan" value rather than adding a separate error branch because it reuses the existing one-second retry without changing what later results do. The doc comment should mention this. A test should have the poll throw once and then return OK, and check that ProcessLogSuccess still runs and nothing propagates.